The email plug-in's configuration control gets its client-control interface through a type alias, ConfigurationControlType. This hides what the class really implements and sets it apart from how interfaces are referenced everywhere else. The class declaration should name IClientControl directly, with no change in behaviour.

Right now the file declares a using alias, ConfigurationControlType, that maps to SelvoVan.AWPIConfiguration.AWPIClientConfiguration.IClientControl. AWPICEmailConfigurationControl then lists that alias in its base list next to IConfigurationControl and ISettingsChangeSourceControl. Anyone reading the class has to scroll up to the usings to find out which interface it satisfies. The alias name also reads like a concrete type rather than an interface. I'll replace the alias with a normal namespace import of SelvoVan.AWPIConfiguration.AWPIClientConfiguration and write IClientControl directly in the class declaration.

Importing the whole namespace carries one risk. If it contains a type whose name matches one already pulled in from another imported namespace, such as the SelvoVan.AWPIConfiguration.AWPIBaseConfiguration import above, references in this file could become ambiguous. Getting the project to compile cleanly is the check for that. If a clash does show up, I'd keep a narrowly named alias instead. The interface and the implementing members stay the same, so no extra test is needed. The build succeeding is enough.